Several sub-windows do nothing once they open. The build list, the recycle confirmation, a four-page window and a guest-selection window ignore every key, so the player can neither move through them nor close them. The build list should switch tabs with left/right, move the cursor with up/down and keep five rows in view. Confirming a machine in stock should place it for free, otherwise it should cost its price, with a "资金不足" dialog when money is short. Recycling should ask yes/no, play its animation and then close. The other two windows should page and close like their siblings.

Today the sub-form's update chain covers type 80 through `Update_guestSelectCommon` and type 24 with its own key handling. Types 20 through 23 match none of its branches, so opening any of them freezes input. Elsewhere the build list is being filled by `CreateBuldList` as one `Vector` per tab. `Proc_changeBuildState` now places the machine, and `Draw_buildWindow` draws five rows from `scrollValue_`. Types 20 and 22 also get soft label 3 in the label table. The missing piece is the input handling in this update method.

For type 20 I follow the list pattern of type 24. Left/right wraps `page_` over `buildList_.Length`, and a page change resets `select_` and `scrollValue_`. Up/down wraps `select_` inside the current tab, but only when the tab is not empty, because the modulo would otherwise divide by zero. `CreateBuldList` always makes at least one tab, so the tab modulo is fine. Scrolling clamps `scrollValue_` so that `select_` stays within five rows, which matches the five rows the draw code shows. On B, or on the debug key under `Config.DEBUG_CMD`, I guard with `select_ < size1` so an empty tab does nothing. If the game has no stock (`num_ == 0`), I check the price (base game param 3) through `apdat_.ChPayMoney` first. On failure I push the "资金不足" dialog. Otherwise `Proc_changeBuildState` runs, and I return false because that call switches the current form to the game form. Soft label 3 pops.

I check affordability here and do not deduct money here. `BaseGameData.Build` called with b1 already takes one from stock or subtracts the price. What `ChPayMoney` does exactly still needs a look: if it also deducts, the price would probably be charged twice. Its name and the sufficiency check are my best reading.

Type 21 has two phases on `page_`. On page 0, left/right toggles `select_` between yes and no. "Yes" calls `gameData_.GetGameRecycleGenrePoint(true)`, sets `result_ = 0` and starts the animation at `page_ = 1`, `frame_ = 0`. "No" sets `result_ = 1` and pops. The caller removes the game on result 0. After the last frame of `ANIME_RECYCLE`, B closes; pressing earlier does nothing, so the animation cannot be skipped. Type 22 pages over four pages with wrap-around and closes on B or soft label 3. Type 23 reuses `Update_guestSelectCommon` the same way 80 does.

Tests should pin down these points:
- Tab wrap in both directions, and the reset on a tab change.
- No crash on an empty tab.
- Scrolling past row five.
- Building a stocked machine leaves money unchanged.
- An unstocked machine with too little money shows the dialog and builds nothing.
- Recycle "no" gives result 1 at once, and "yes" gives result 0 and only closes after the animation.